The fade quad's color-fade field in FadeQuadContainer is named as if it only ever fades to black. It is built to lerp between black and clear and can also run backwards. The misleading name makes the fade code harder to read, so it should be renamed without changing behaviour.

In OnEnable, the field is built as a LerpMaterialColor on the quad's transform, with black and clear as its two colors. StartFadeCoroutine then runs DoTheFading with a lerpTime and a backwards flag. Depending on that flag, the same object fades the quad either way between black and clear. The name fadeToBlack only describes one of those directions, which misleads anyone reading the calls. I'm renaming it to quadFade, which names what it fades rather than a direction it may not take. I'm not adding separate fade-in and fade-out objects, because the single lerp with a backwards flag already covers both.

The field is private, so the rename only touches this class: the declaration, the construction in OnEnable, and the call in StartFadeCoroutine. I still need to check the parts of the file I haven't looked at for any other use. This is a name-only change. A quick check should confirm the quad still fades both ways and that the hide and show renderer steps behave as they did before.